The search-by-cache results come back wrong when a request filters on more than one factory, category or gold type. For example, a request for factories "f1" and "f2" returns the same cached result as a request for "f1" alone, so the second factory's data is missing. Requests that carry different sets of these filters need to produce distinct cached results, so that multi-value permission filters return the correct data.

Both places that build the cache key follow the same pattern. When FactoryId, CategoryId or GoldTypeItemId is non-null and non-empty, they append only the first element plus the separator flag to currentKey. So any two requests that share the same first ID hit the same cache entry, whatever else is in the list. That is why {"f1"} and {"f1","f2"} collide, and whichever was cached first is served for both. The fix is to put the whole list into the key. I'll join each list's elements with a comma before appending the flag. That keeps the existing null and empty guards, and single-element keys keep the same text they have now. I'm not sorting the lists, so {"f2","f1"} and {"f1","f2"} will still produce different keys. That costs an extra cache entry but never returns a wrong result. A comma is fine as the joiner assuming the IDs don't contain commas, which is probably true for these identifiers.

The same change has to go into both key-building spots, the one near the Tag handling and the one before the Inlay2Id channel check. Otherwise one search path keeps colliding. The test should call the cache with a single-factory request and then a two-factory request for "gold". It should assert that the first returns one factory and the second returns two, which pins down that the keys no longer collide.